Several problems in the serial link code affect reliability. With the Televic protocols, incoming frames are acknowledged as soon as they are framed, even if their checksum is bad, so the sender never retries corrupted data. Retries that wait for an echo or ACK can time out too early. The low-level write reports success even when the port is closed or an exception occurred. Sending hex-formatted commands over an encoding protocol does not produce the intended bytes. ACKs should only confirm valid frames, retries should get their full wait, write failures should be reported, and hex sends should encode correctly.

On receive, the framing loop writes `m_protocolRX.ACK` for every complete Televic or Televic-POS-CRC frame it finds, before the frame goes into `m_bufferList`. The comment says so: it acknowledges before the host has decoded or checked the frame. A frame with a bad checksum is still acknowledged, so the peer thinks it arrived. I want the ACK to depend on validity, so I'll move it to the worker loop that pulls buffers and calls `DataIn`. There I run `Decode` over `buffer.Buffer` from 0 to `buffer.Index`, and only send the ACK when `UseACK` is set and `Decode` returns non-null. I'll keep the same protocol-type check and reduce the framing comment to say the worker acknowledges after the checksum passes. This moves the ACK a little later, but it now means something. I still need to check that `Decode` has no side effects when it is called twice, since `CreateDataIn` probably decodes again.

On transmit, both retry loops (the per-byte echo loop and the whole-frame ACK loop) set `Wait4Echo` or `Wait4ACK`, write, and then wait. Nothing resets `m_protocolTX.TimeoutEvent` between attempts. If the event is left signaled from an earlier timeout or reply, the next wait returns at once and uses up a retry. I'll call `Reset()` at the top of each iteration, before the write, so each attempt gets its full timeout.

The write method ends with a `return true` that runs when the port is not open or after a caught exception, and the comment admits it. Callers can't tell a failure from a success. Every real success path returns earlier, so changing the fall-through to `return false` should be enough. Callers that relied on always getting true still need a look.

In the send path, when `b_hex` is set, the command string goes straight to `Encode` while still in hex text form. Probably the hex text gets framed and checksummed instead of the real bytes. I'll convert it first with `Format2Buffer(command, true)`, report an error and return false if that gives null, then rebuild a string with one char per byte and clear `b_hex` so later code treats it as raw. Tests should cover: a corrupted Televic frame gets no ACK and a valid one gets exactly one; a retry after a stale timeout waits the full period; write on a closed port returns false; and a hex command encodes the same as the equivalent raw string.